Two type checks in the main window's code-behind use an old style: they test a type with "as" or "is" and then cast the same value a second time. This is noisy and out of line with the tidying going on elsewhere in the project. Both checks should read cleanly and behave exactly as they do now.

The Enter-key handler does two things with e.OriginalSource: it casts it with "as TextBox", compares that to null, and then casts it again to read AcceptsReturn. Further down, the loop that walks up to see whether an element sits inside a table checks "element is Border" and then casts to Border to compare Parent with WaitListGrid. Both are double casts. I'll fold each into a single pattern match (is TextBox box, is Border border), which keeps the short-circuit order and the null handling.

I prefer this to a plain "as" with a temporary variable. It is more compact, and it matches how other files are being cleaned up, for example "band.Child is TextBlock heading". Behaviour must not move. A multi-line TextBox still keeps Enter for new lines, and any other source still gets e.Handled set. A Border whose Parent is WaitListGrid still returns true. Nothing else depends on these lines, so tests only need to confirm those two outcomes.